Address search breaks when a term is meant to match a word exactly rather than by prefix: the generated query is rejected instead of returning results. Separately, importing an address whose street line begins with a digit throws an exception rather than filling in the address. Both cases should simply work: exact-word searches return their matches, and such street lines import without crashing.

In the search builder, `useWhere` is either an exact comparison " ='$'" (with `substrIndex` 1, so the term's first character is skipped) or a prefix pattern " like '$%'". The join string then always appends " ESCAPE '\\'" after the placeholder is replaced. ESCAPE only belongs to a LIKE predicate, so in the exact branch the SQL reads like "Wort ='x' ESCAPE '\'", which the database probably rejects. I am moving the ESCAPE clause into the like variant of `useWhere` and no longer appending it in the `addjoin` call. This keeps escaping for prefix matches and produces a plain equality for exact matches. I prefer this to adding a branch at the `addjoin` site because the clause then sits next to the pattern it belongs to.

In the address parsing, `pos` is the index of the first digit in the last line, and the street is taken as `Substring(0, pos - 1)`. When the line starts with a digit, `pos` is 0, the length becomes -1, and Substring throws. Clamping the length with `Math.Max(pos - 1, 0)` gives an empty street and leaves the whole line as `hausnr`. Tests should cover one exact-match search term, one prefix search term, and one street line that begins with a digit.